In the message-box helpers, ConfirmYesNo and Confirm each assign the dialog result to a local variable and then return it on the next line. That is needless noise. Tidy both so the intent reads at a glance, with the dialogs behaving exactly as they do now.

Today ConfirmYesNo calls XtraMessageBox.Show with the "MsgquestionStr" caption from crm, Yes/No buttons, a question icon and MessageBoxDefaultButton.Button2, so that Enter lands on No. Confirm calls it with the "MsgconfirmStr" caption, Yes/No buttons and a warning icon, leaving the default on Yes. Both store the result in a local ret and return it right away. The local adds nothing: it is not logged, checked or reused. I want each method to return the call directly.

This is purely a readability cleanup, so the arguments must stay exactly as they are. Above all, Button2 stays in ConfirmYesNo and Confirm keeps no explicit default. I keep the existing comments because they explain the default-button choice, which is the one thing easy to break by accident. Callers see the same DialogResult, so nothing else needs to change. There is no new behaviour to test. Any existing check of the default button and captions should still pass unchanged.